Across the LabVIEW command wrappers in Garvaren.A3200.LabVIEW.Commands, the choice between running a command synchronously and handing it to a background thread is written as `executeInBgThread == false`. The comparison appears in every command method in many files. It reads awkwardly, style analyzers flag it as a redundant boolean comparison, and the repetition makes the real differences between methods harder to see. Every such check should use the plain negated-boolean form, consistently across the command files. Behaviour must not change: the same commands go down the same synchronous or background path as before.

Each command method in these wrappers builds a command string in a StringBuilder. Depending on the method, that means axis names, distances, speeds, a trailing CONDITIONAL, or a register read or write. It then branches on `executeInBgThread`. When the flag is false, the method calls `ExecuteInternal(TaskNumber, ...)` directly. In some files this goes through a cast to `Garvaren.A3200.Commands.RootCommands`, and in others it is called straight on `Controller.Commands`. Some of the register-read methods use that same synchronous branch to return the value as an int. The branch condition is written everywhere as `executeInBgThread == false`.

This is a readability and consistency issue, not a bug. For a `bool`, `x == false` and `!x` mean exactly the same thing. The explicit comparison is noise, and analyzers report it. Because the pattern has been copied into every method, including the motion methods in this file, the home and conditional-home commands, the register accessors and ACKNOWLEDGEALL, fixing it in only a few places would leave the codebase more inconsistent than it is now.

I'm rewriting each condition as `!executeInBgThread` and leaving everything else alone. Merging the repeated if/else blocks into a shared helper is tempting, but the branches differ. Some cast to RootCommands and some don't. Some return a register value cast to int, with comments explaining that errors surface on that path. Folding those together would be a behavioural refactor, and the goal here is a purely mechanical edit. I'm also leaving the casts, the comments about double spacing before CONDITIONAL, and the different indentation styles between files untouched, so that only the conditions change.

The main thing to watch is semantics. If `executeInBgThread` were ever a `bool?`, then `== false` and `!` would treat null differently, and `!` on a nullable would not even compile as an if condition. So I need to check that every occurrence is a plain `bool` parameter or field, and the build will confirm this. I also need to cover every command file, not only the ones I have open. That means grepping the namespace for `executeInBgThread == false`, and probably for `== true` forms too, so no file is left behind. The else branches, which presumably queue the work on a background thread, stay as they are.

Existing tests should pass unchanged. If coverage is thin, the things worth pinning down are these: with the flag false, each method still calls `ExecuteInternal` with the exact command string it built before, such as "HOME X Y  CONDITIONAL" with two spaces, or a move ending in " F " plus the coordinated speed. The register-read methods should still return the int result on the synchronous path. With the flag true, the synchronous call must not happen.